Deserializing a message that holds a nested message field fails or produces an empty child whenever the field has no existing value. Nested messages should be built and filled in during the read, as root messages already are, so object graphs round-trip correctly.

Read builds a root object from knownTypes by looking up the type whose value equals the key, but only when it is passed null. For a nested message field, ReadField ends by handing existing straight to ProtoReader.ReadObject together with knownTypes[type]. On a freshly created parent the child property is probably still null. That null goes back into Read, and the lookup there compares by value. It probably works only while values are unique, and it hides the fact that the caller already knows the concrete type.

The fix is to create the instance in ReadField from the declared type when existing is null, and to leave an existing child alone so merge semantics hold. I keep the fallback in Read for root reads and add a comment saying so. Tests should round-trip a parent whose nested field starts null, and a case where an existing child is merged rather than replaced. Types without a parameterless constructor would throw in Activator, which needs a check.